There is no shared way to find the picture taken during an alcohol check from its stored file name. Lists and reports need the full path inside the application's data folder, or an empty result when the picture isn't there, so they can show it or skip it.

Today this helper class only builds paths from environment variables and expands them. The check pictures are named "yyMMddHHmmss" followed by the ID and ".jpg", and they sit in a folder named "jpg" plus the first four characters of the name (the year and month). That folder lies under GlobalData.Setting.CommonSection.applicationDataFolder. Every caller that needs a picture would otherwise have to rebuild this rule itself. I'd rather keep it in one static helper here, next to the other path code, and pull in RecCore.Global for the settings.

The helper returns an empty string rather than null. Callers can then test with string.IsNullOrEmpty or bind the result straight into a report without a null check. A null name, or a name of four characters or fewer, gives an empty string before Substring runs. A name that fits the pattern but has no file behind it also gives an empty string, since File.Exists gates the result. Tests should cover a null name, a four-character name, a missing file, and an existing file under the "jpg"+yyMM folder returning the exact combined path.